Managed code cannot read or change an alarm control's column layout today, because the alarm control wrapper offers no access to its columns. We want callers to read and write the columns as a ColumnList XML element. Alarm controls should also come back as their proper typed wrapper when native objects are wrapped.

Right now AlarmControlItem has only a protected constructor that passes its INativeVisual pointer to the ObjectPoolItem base. It exposes nothing of the native control's columns, and only subclasses can construct it. The native interface appears to offer GetColumnsXml and SetColumnsXml, so I'll add thin managed pass-throughs. They cast NativeObjectPtr back to INativeVisual*. The getter returns null when the pointer is null, for example on the Empty-style instances or after disposal. The setter just does nothing in that case.

The new ObjectPoolItem.FromNative factory switches on the native type code, and it needs to construct AlarmControlItem from inside the assembly. So the constructor becomes protected internal, the same as FillStyleItem, MacroItem and ObjectPoolItemProxy. A test should check that an ET_ALARM_CONTROL object comes back as an AlarmControlItem, that the column XML round-trips through set and get, and that a null native pointer returns null without throwing.